The test suite has no single answer for where projects live. The cloud tests point Form1's projects folder at their own temporary directory. The program fixture instead swaps HOME for the whole test process. Which of the two wins depends on which class is initialised first. Changing HOME also affects everything else running in the process.

I want every test to use one shared temporary projects folder that is set once, before Form1 runs, with HOME left alone. The sample cloud projects should also only refer to the local machine, not to addresses on a real network.

Right now CloudTests has a static constructor that writes its own temp path into Form1's static `projectsPath` field through reflection. ProgramFixture, meanwhile, sets the HOME environment variable to a fresh temp folder so that `projectsPath` is derived from it. Both act on the same static state. The result depends on initialisation order: if Form1's static field is computed from HOME before the fixture changes it, or if CloudTests' static constructor runs after the fixture, the tests see different folders. Setting HOME process-wide is also a heavy side effect for a test fixture.

I'd rather have one owner. ProgramFixture gets a public static `Projects` path and a static constructor that sets `projectsPath` by reflection and creates the directory. The fixture's instance constructor no longer touches HOME. CloudTests drops its own static constructor and reads `ProgramFixture.Projects`. This keeps the same location CloudTests used before, under TalveRoChmura/Projekty in the temp folder. It also means any test touching ProgramFixture gets the path set before Form1 is run. The separate `poza` folder stays as it is, since it is meant to be outside the projects folder.

The helper that writes a sample project currently puts 192.168.1.10 and 192.168.1.20 into config_TCP_IP.txt. Once the program opens these projects inside the fixture, it probably tries to talk to those hosts. I'll switch both to 127.0.0.1 so nothing reaches the LAN, and keep port 4210. The tests should still find the cloud projects under the shared folder and open them without stray network traffic.